When the auto-calculated grade is computed from a row's columns, scores in hidden columns still feed into the running total. As a result, the grade can reflect values the user cannot see. The grade should be based only on visible, filled columns.

In the loop over `columns`, every cell whose text is non-empty gets its value passed through `GetValueOfIndex`, converted with `Convert.ToInt32`, and added to `totalValue`, even when its column is hidden. `GetValueHyoteiByAutoCalc` is only called when `currentRow.Band.Columns[item.Key].Hidden` is false. So the grade is recomputed after each visible column, but the total it receives already includes any hidden columns that came before. Hidden scores that come after the last visible filled column are added but never used. The result therefore depends on column order. The fix is to move the accumulation inside the visibility check, so hidden columns never reach `totalValue`.

When every column is hidden, `result` stays null, as before. Hidden columns also no longer get their values converted at all. The comments need updating to describe the new rule. A test should build a row with a hidden filled column placed before a visible one. It should check that the grade matches the visible-only total, and that a row with all columns hidden returns null.